The department definitions screen under personnel finance has no end-to-end test coverage, while cash, bank and ÖKC screens already do. We want a UI-level test proving two things. Adding a department with a code and a name actually persists it. Trying to save one without a name is refused with the "fill in department details completely" warning and stores nothing. This protects the validation and the save path from silent regressions.

The existing cash/bank test class drives each screen through the harness. It opens a page with Ac, clicks toolbar buttons found by icon class through Buton, and checks persisted records through h.Stored. I can follow the same pattern for BolumTanimlari. That needs the Client.Pages.FinansYonetimi.Personel.Bolum namespace imported. The add flow probably opens a DevExpress popup, so I first wait until the popup shows its inputs. I assert there are exactly two of them, code then name, rather than assuming it. I find the save button by its text containing the resource key "bolumukaydet". Matching on text seems more stable than guessing an icon class inside the popup.

The edge case that matters is the partial entry. I fill only the code "B01" and save, then expect a toast under .quavinex-toasts containing "bolumbilgilerinieksiksizdoldurunuz". Right after that, h.Stored("bolum") must be empty, so validation blocks the write and doesn't just warn after it. Then I fill the name "Muhasebe" in the same popup and save again. That also checks the popup stays open with its values kept after a refusal. The final assertion waits for a stored record whose "kod" is "B01" and "adi" is "Muhasebe". The field names are probably what the page writes, but they still need checking against the storage schema. No production code should need to change.